Loading and saving the guide-display screens fails silently. If one stored screen can't be read, the load still returns a shorter list, and the caller treats it as the whole plan. If a save fails partway, the old screens are already deleted and only some new ones are written. Failures should reach the caller, and a failed save should leave the previously saved screens untouched.

Today the load method catches every exception and logs only ex.Message. It then returns Leds with whatever screens were built before the failure. The save method has the same catch. It hardcodes PlanID = 1, calls DeleteAllScreen, then calls AddScreen for each item. If any AddScreen throws, the delete has already happened, so the plan ends up half-written and nobody is told. My fix in both places is to keep the log line and rethrow, so the caller sees the failure.

For the save, I could try to delete after the inserts or write compensating code. The simpler route is to wrap the delete and the inserts in a TransactionScope and call Complete only after the loop. I still need to check that DeleteAllScreen and AddScreen open their MySqlConnections in a way that enlists in the ambient transaction. I also need to confirm that one scope with several connections doesn't escalate into something the MySQL connector rejects. A test should save two boards, then try a save that includes a board with no class name. That save must throw, and a reload must still give 2 screens. Corrupting one stored LedParam should make the load throw rather than return fewer screens.